Several test classes each carry their own private copy of the same UI helpers: one invokes a private click handler on the main contract form, and one runs a handler while a timer answers modal message boxes. The print-queue tests have yet another variant that only answers print dialogs with OK. The copies have drifted apart, and some miss buttons nested inside dialogs. The tests should share one helper set that behaves the same in every class.

In the article tests, Click uses reflection to invoke a non-public ContractForm handler with a null sender and EventArgs.Empty. AnsweringYes starts a 300 ms WinForms timer that, for each modal open form, looks only at the form's direct Button children and presses Yes, Ja or OK, preferring the first two. The job tests hold the same pair. The admin tests have a richer AnsweringYes: it searches controls recursively, fills a drop-down combo box with saveAs, and ranks Yes, Ja, Save, &Save and OK in that order. The print-queue tests use AnsweringPrintDialog with FindOk instead. Since the richer version covers every case the others handle, I am moving it, together with Click, into one shared Friend module. Click also gains an optional EventArgs for handlers that need real arguments.

Because the module is imported project-wide, the calls in ArticleTests keep the same names and signatures, so only the private copies go. In the admin tests, the recursive helper named Controls has to be renamed, probably to AllControls, so it does not collide with Control.Controls inside a module. The print-queue calls switch to AnsweringYes. One edge case needs care: with recursive search, a dialog that has both Yes and OK must still press Yes. The existing article R4 test, where deletion happens after "Yes", should keep passing unchanged, and so should the print tests D5, D7 and D13.